On the jobs page, the two central lists, one of jobs and one of past runs of the selected job, are referred to in the code-behind by short names that say nothing about what they are. Anyone who reads the grouping, selection, search-clear or button-enabling logic has to work out from context which list is which, and across several partial files that is slow and easy to get wrong. I want both lists to have descriptive names that are used the same way everywhere on the page, with no change in how the page behaves.

Right now the page reaches its job list through a field called `ayr` and its run list through one called `azb`. It is unclear why they carry those names. `ayr` is the one whose `SelectedItem` is cast to `JobListItem` when a job is edited, copied, scheduled or added to favourites, and in `lvTasks_SelectionChanged`. It also gets its first item selected after loading, and its `ItemsPanel` is stored in `itemPanelTemplate`. `azb` is the one whose default `CollectionView` gets regrouped. Combo index 1 groups by job name through `RelativeJobNameConverter`, and index 0 groups by date through `RelativeDateValueConverter`. Its `ItemsPanel` is stored in `ItemsPanelTemplate`, and its selection is kept across a history reload.

Nothing is broken. The problem is that every one of these call sites only makes sense once you already know which letters mean which list. The comments even have to say "azb is null until the page's controls exist", which tells a reader nothing. So I'm renaming `ayr` to `lvJobs` and `azb` to `lvJobInstances`. That matches the `lv` prefix already on the `lvTasks_SelectionChanged` handler, and it names what each list holds.

I'm doing a real rename and not something lighter. I could add read-only properties that wrap the old fields, or add comments at each use. But that would leave two names for the same control and the cryptic one would still be around. These fields are probably generated from the control names in the page's markup, so the name there has to change too, or the code-behind won't compile. That needs a look. I also need to search the markup for anything that refers to the old names as strings, such as `ElementName` bindings, `FindName` calls or storyboard targets. The compiler won't catch those, and they would fail silently at run time.

The rename has to reach every partial file of the page, not just this one. The sort combo handler and `ClearInstanceSearchBoxText` use the run list, and `ClearSearchBoxText` uses the job list. The search dispatch uses `lvJobs.Items.Dispatcher`. The run-history view sets its title from the selected job. The enable-state block covers every job button. Copy, schedule and the settings dialog all read the job selection. Other files I haven't opened probably touch these fields as well, so I'll let the build list any that remain. Other short names such as `ayv`, `ayz`, `axq` and `wSjHWZ` stay as they are for now. Pulling them in would make this change harder to review.

The edge cases are about keeping behaviour exactly the same. Every null guard must still test the same control it tested before. The grouping block must still return early when `lvJobInstances` is null, and `_generating` must still be set after the first job is selected. The stored item panels must still come from the same two lists, or the layout toggle would restore the wrong panel. Any handler names wired in the markup have to stay as they are.

For checking, a clean build is the main proof that no reference was missed, and a search for the two old names should then find nothing. After that a quick manual pass should confirm the behaviour. The first job should be selected on load. Switching the sort combo between its two indexes should regroup the runs by name and by date. Clearing either search box should select the first item of the right list. The job buttons should enable only when a job is selected. Refreshing history should keep the selected run.